When an amendment acceptance (E_AMD_ACC, CZ004C) arrives, the handler checks for a different state than the one the application sets when it sends an amendment. A transit waiting on an amendment response should be accepted, its previous state restored, and the notice should report that our amendment was accepted. It should not fail or be treated as a customs-office change.

The handler's guard accepts the message only while Metadata_Stav is AmendAccAssigned or Assigned, and throws otherwise. The later branch checks AmendAccAssigned again to decide whether to restore Metadata_PredchoziStav and set opravenoCU to false. The sending step is moving to Oprava_Odeslano, and the editing check and the pre-send check are moving to Opravovano. This is part of a wider move to the Czech state names, such as Prijato, Kontrolovano and NavrzenoStorno. So the handler has to test the same member the sender writes. If it doesn't, a sent amendment probably trips the exception, or falls through to the "changed by customs" path.

I'll change both places together, the guard and the branch, so they can't drift apart. I'll leave the Assigned path alone. The sender's own comment says it doesn't store the previous state in that branch, so what gets restored still needs a look. The surrounding comments still say AmendAccAssigned. A test should cover three cases. A transit in Oprava_Odeslano gets its previous state back with opravenoCU false. An Assigned transit keeps its state. Any other state throws.